Late in the first mission's tutorial, building another turret or getting any further event after the wave has started can skip ahead. The turret is treated as an early build that skips messages 3 and 4, and the finished wave step keeps ending later messages. The tutorial should advance only when each step's condition is really met, so players see every message.

In Mission1_1, the early-turret branch fires on any TurretCreate while WaitingFor is not "TurretCreate" and GameStart is set. It does not check whether the text events are already over, so a turret built late still runs SetEndByNumber(3) and (4) and the UI unlock. The WaveStarted check runs on every event by design, so a wave that began during another step still counts. But it never clears WaitingFor, so once waveStarted is true, each later event calls EndTuttorialEvent again and ends whatever message is current. I add !TextEventDone to the turret condition, and I clear WaitingFor just before EndTuttorialEvent so the wait ends once. I keep the check running on every event, since that covers the case of a wave that started early.

The tutorial test should pin both fixes. After Tap, a TurretCreate followed by Wave should show exactly 7 messages, and 151 frames should bring it to 8. A second Wave at that point must leave it at 8, and only the next 151 frames should reach 9.